A private static field in the market date-time helper is misspelled as "russianZoneLastFalbackForChina". The typo makes the code harder to search and read and stands out next to the correctly spelled resource "russianTimeZoneInfoLastFallback". The field should be spelled "Fallback", and behaviour must not change.

The class keeps several static TimeZoneInfo fields. One of them holds the last-choice Moscow zone, which is built in the static constructor from Resources.russianTimeZoneInfoLastFallback. That zone is used when the local zone is null or the date is invalid in it. The field's name drops an "l" from "Fallback", so it does not match the resource it is loaded from. I am renaming the field to russianZoneLastFallbackForChina in all three places: the declaration, the assignment in the static constructor, and the fallback branch where localTimeZone is replaced.

The field is private static readonly, so code outside this class cannot use it by name. Still, I should search the project for the old spelling, including comments and any reflection that uses strings, and probably grep for "Falback" more broadly. No new test is needed because nothing changes at runtime. Existing tests of the Moscow fallback for invalid times should keep passing, and a clean build shows the rename is complete.